The sensor state handler still depends on pieces of the old sensor model that the rest of the code base has dropped. These include the dependent-aware enabled filter, the old issue table, database-backed handler info, dictionary-keyed measurement flags, the remote EPD status blob and idle timeouts set on the sensor type. It has to work again with the provider measurement types, issue return records and each sensor's own idle timeout. Idle and location changes must still be detected, stored and pushed out, and sensors must still drop to idle when their timeout runs out.

Right now the handler loads enabled sensors through `EnabledDependents()` and reads open issues from `db.Issues` where `ReturnedOn` is null. It resolves handler info with `GetDbHandlerInfo(_GetHandlerInfo, db.SensorFeatures)` and gets the last state with `tableStorage.GetRecent<SensorState>`. The idle flag comes from a boolean under `MeasurementObservableConstants.SENSOR_IDLE_FLAG` in the first measurement. The location is a `GpsLocation` under a key in the last measurement. When the state changes and the location is not default, the handler also rewrites the sensor's `DnaEpdStatus` JSON with the new latitude and longitude and saves it. The idle timer uses `IdleTimeoutStatus` and `IdleTimeoutMinutes` on the sensor type. All of this rests on types and helpers the surrounding code no longer uses. Other handlers now work with `QualaNor.Providers` measurements, `IssueReturnRecords` and `tableStorage` calls keyed by `HandlerInfo`, so this file has to move over to the same model.

I'm following the conventions the other handlers already use rather than writing adapters for the old calls. Handler info becomes `_GetHandlerInfo(sensorType.ToHandlerInfo())`. The most recent state becomes `GetMostRecent(handlerInfo, sensorId, 1).FirstOrDefault() as SensorState`, and I use this in all three places that read state so they behave the same. Idleness is now a matter of type: the event generator already treats `SensorIdle.SensorIdleMeasurement` as the idle signal, so the first measurement being that type means idle. The location is read from the last measurement cast to `QualaNor.Providers.Measurement`. If that measurement is some other type, the location is simply null. The timestamp is the last measurement's timestamp, as before. The issue lookup still takes only open records, now meaning records with no `DateReturned`, and still groups them by asset.

I'm dropping the EPD status write entirely. It needs `DnaEpdStatus` and `sensor.SensorStatus`, which belong to the remote EPD sensor type this file no longer references. It also ran a synchronous `db.SaveChanges` in the middle of async packet processing. The stored `SensorState` and the status sent by `SaveAndSendStatus` still carry the location. Anything that read coordinates from the EPD status probably needs to be pointed at sensor state, and I still need to check that. The timing log moves from `stopwatch.Log` to a plain `log.Trace`. It stays before save and send, so the reported time still excludes storage and forwarding.

For the idle policy, the timeout now comes from the sensor itself: a projection of `IdleTimeout` for that ID. If no row is found, `FirstOrDefault` gives `TimeSpan.Zero`. Because the check is strictly greater than zero, a zero or missing timeout starts no timer. That matches the old rule that a sensor type with no configured timeout got none. Sensors with no stored state still return early.

In `OnCacheItemExpired`, `Find` becomes `First(m => m.ID == sensorId)`. With the old code a deleted sensor gave a null and then a null reference on `SensorType`. Now it throws a clearer "no element" error, which is no worse. When there is no stored state at all, processing still falls back to an idle state at the minimum date. That way the first active or located packet counts as a change.

Tests should check these cases:
- A packet whose first measurement is a `SensorIdleMeasurement` yields `IsIdle` true, and any other first measurement yields false.
- Timestamp and location come from the last measurement, with a null location when it is not a provider `Measurement`.
- With no stored state the handler compares against the minimum-date idle default.
- `UpdateSensorStateToIdle` starts a policy only for a positive `IdleTimeout`, anchored at the stored state's timestamp.
- Returned issue records are left out of the lookup.